CreateTieziScript passes raw numbers when it posts to the server: 3007 for the self-published match list request, 2005 for publishing a post, and 0 as the login-expired state. Nothing in the code says what these values mean, and they can drift from the shared definitions used elsewhere. The script should use the project's named identifiers, with request behaviour unchanged.

Right now CreateTieziScript hardcodes 3007 as the request id in its HttpsPostAsyn call to Config.getSelfPublishMatchByPage. It hardcodes 2005 in the call to Config.publishPost. In the response handler it compares the parsed loginState against 0 before it fires CommonEvent's notLogged callback. These numbers are the only tie between a request and its dispatch, and between the server's login state and the handler, so a mismatch with other scripts would fail quietly. The project already has an Api class and GlobalData, so I'll use Api.GETSELFPUBLISHMATCHBYPAGE, Api.PUBLISH_POST and GlobalData.LLOGIN_EXPIRE rather than declaring local constants that would only copy the problem.

No other file changes, so the key thing to confirm is that those members exist and hold exactly 3007, 2005 and 0. If any value differs, this becomes a behaviour change rather than a cleanup. The unusual spelling LLOGIN_EXPIRE has to match whatever GlobalData actually declares. A check should confirm that both requests still go out with the same ids and that a loginState of 0 still triggers notLogged(true).